The integration tests are flaky on slow or busy machines. In the Aster listings test, the upcoming spot symbol's listing time is only a few seconds after the test starts. A slow host start can let that moment pass before the first assertion runs, so the "still upcoming" check sometimes fails. Across the suite, several waits on relayed events, streams and resyncs have short timeouts that an overloaded CI runner can exceed. The tests should pass reliably under load and only fail when the behaviour is actually wrong.

In the listings test, the fake exchangeInfo response gives the upcoming USDT symbol a listingTime of now plus 3 seconds. The test then asserts that GetListingsUseCase returns exactly one listing for it. The existing comment already admits the problem: the listing is still upcoming "unless a slow start let the launch pass already". If host startup takes longer than the margin, Assert.Single fails even though nothing is broken. I'll push that listing time out to 10 seconds and rewrite the comment to say that the margin is meant to cover a slow start. NEWBTC keeps its 3 second offset, because it is a BTC-quoted symbol that the filter is expected to leave out whenever it launches.

The later launch has to be caught by the Eventually wait. The helper's default was 5 seconds, which is less than the new 10 second gap, so the old default no longer fits this wait. I'll pass seconds: 30 explicitly at this call site. That makes the budget clear where it is used, and it stays correct even if the shared default changes again.

The same fragility shows up elsewhere in the suite. I'll raise ServiceTestSupport's two Eventually overloads to a 30 second default. I'll do the same for HyperliquidTests' private copy of Eventually and its 10 second WaitAsync and Rx Timeout values. The Bybit resync wait in AccountTests, which is explicitly 8 seconds, also goes to 30. Raising timeouts only slows down failing runs and leaves passing runs untouched, because the polling loops return as soon as their condition holds. What still matters is that the listing is seen as upcoming first and only then relayed as a launch.